When the game is paused with Space just as the next prop is about to be thrown, throws do not stay held. The wait before a throw, or the rest between waves, can run out during the pause, so a prop appears while paused. Pausing should hold all throwing until the player resumes.

The spawner coroutine waits `WaitForSeconds(createInterval * Time.timeScale)` between throws and `WaitForSeconds(5f * Time.timeScale)` after a wave. When the player pauses, timeScale is probably set to 0. If the next wait starts during the pause, it is zero seconds long and finishes at once. The throw then goes out anyway and the rest of the schedule runs ahead. I could drop the timeScale factor or switch to an unscaled wait, but the factor is clearly relied on in how the intervals are built. A smaller fix is to spin with `yield return null` while `Time.timeScale == 0` before each wait, so the wait starts only after resume. Both the between-throw wait and the between-wave wait need this. A wait that is already running when pause hits is left as it is, which probably already stalls correctly under scaled time.

The test should start a round, run until just before a throw is due, and press Space so the pause lands exactly at the due time. It checks that the pause panel is active and that the prop count under `props` stays the same over a further second. After `ContinueGame`, running past the interval should add exactly one prop.